In Copy Setup, unsaved account edits can be lost without warning. Clicking the "Copy Setup" item in the sidebar while already on that page reloads the editor from the saved config and throws the edits away without asking. When switching accounts and choosing to save in the leave prompt, the list ends up highlighting the previous account instead of the one just opened. Terminal restarts also leave process handles open. Edits should always go through the usual save/discard/cancel prompt, the list should match the editor, and handles should be released.

The nav handler only calls ConfirmLeave when the current page is "setup" and the clicked key is something else. Entering "setup" always runs RefreshAccountList and then, when selLogin is not empty, LoadEditor(selLogin), which rebuilds the editor from cfg. So clicking "setup" while already there reloads the editor with no prompt, and pending edits are gone. The fix is to drop the key != "setup" part, so leaving and re-entering both go through ConfirmLeave. Cancel already restores the "setup" highlight and returns, which is still right for re-entry. I also update the comment above the reload so it says that ConfirmLeave covers re-entry as well.

In the account list's selection handler, a save inside ConfirmLeave reselects the old account in accList. The handler then loads the new login, so the editor and the list disagree. Rather than working out exactly where that reselection happens, I select login again right after LoadEditor(login). I still need to check that setting SelectedItem there does not run the handler a second time in a way that prompts again or loops. I expect LoadEditor to set selLogin, so a second run should find nothing to confirm, but the handler's early exits and the switching flag need a look to be sure.

In the restart loop, each Process from GetProcessesByName and the one returned by Process.Start are never disposed, so every restart leaks handles. I wrap the loop body in using (p) and dispose the started process at once, since nothing waits on it. Tests should check three things. Re-clicking Copy Setup with dirty edits prompts, and cancelling keeps the edits. Saving while switching accounts leaves the new login selected. Restarts still relaunch portable installs with /portable.